When a favourited session has no room assigned, the favourites schedule breaks: building the list fails partway and the user does not get the expected rows for that day. Roomless sessions are legitimate, so the favourites list should still show every favourited session in order, with correct overlap markers. It should also decide sensibly whether to show the room label, both on the roomless session and on the next one. Sessions that do have rooms must keep behaving as they do now.

Today the code that decides `ShouldDisplayLocation` compares the lowest `Position` in the current session's `LocationList` with the previous row's, using `Min(l => l.Position)`. On an empty list that `Min` throws. The comment in one of the view models says this sends the whole build to the catch. The same comparison sits in two view-model files, so both need fixing, not just the one the favourites screen uses.

The fix I want is to project the position as a nullable int, so an empty list yields null instead of throwing. A quicker option exists: fall back to a default position such as 0, or skip the comparison when the list is empty. I reject both. A default of 0 would make a roomless session look like hall 0, so a real hall-0 session right after it would hide its room label. Skipping the comparison would leave the flag unset for the roomless row. With null, "no room" is treated as a room value of its own: the change from a room to none, and from none back to a room, both count as changes, and the rows stay compact when neither side changes.

The favourites test should cover this directly. I'll add a session E with its location list cleared, probably indexed as `sessions[5]`, and a session F in position 0 that starts when E ends. Both go on the first day, between C and the next-day session, so that day's cell count becomes 5. The test should check that E and F both show their location, since C is in position 1, E has none and F is in 0. It should also check that E and F carry no beginning or end intersection flags, even though F starts exactly when E finishes. The existing expectations for A through D stay the same.